The offline menus in this device model point to their item lists through the qualifier DatasetSessionOfflineMenuContainer. Those qualified type names no longer resolve, so the device model does not build and the offline pages cannot get their items. This affects System values, Setup, Additional settings, Input, HART output, Current input, External pressure, Diagnostics, Sensor adjustment, Inventory counter, Process parameters and several more. Each offline menu should point again to its own Offline_ item list, and Diagnostics also to its global dependency. Labels, access, style and visibility rules must stay as they are.

Each offline menu's attribute builder fills a fixed array. Slot 0 is the constraint, slot 1 the style, slot 2 ConstantEDDMenuAccessAttribute with eReadOnly, slot 3 the value-list attribute, and slot 4 the ConstantLabelAttribute that carries the resource key and GUID. The value-list attribute gets a typeof of a MenuItemsList class, and today every one of those types is written as DatasetSessionOfflineMenuContainer.Offline_..._MenuItemsList. The Diagnostics menu is the odd one. It uses DynamicEDDMenuValueListAttribute with two bool arrays of three entries each, followed by a DependencyAttribute whose type is DatasetSessionOfflineMenuContainer.Offline_DiagnosticsExpert_..._MenuItemsList_GlobalDep. That dependency watches Parameters.MDI_ModuleAvailable_4 and Parameters.STD_SWOptionActiveOverview_1.

The failure comes from the qualifier, not from the list names. Those types are probably reachable directly in the ZenbeFen.Components.BrinoLin.DeviceModel.HA_11_38_0301_7x2B namespace now. Sibling menu files already refer to Offline_ and Online_ MenuItemsList types with no container prefix, which supports that. So going through DatasetSessionOfflineMenuContainer does not resolve, and every typeof in these builders breaks together.

I will drop the container qualifier and use the plain type names everywhere. I could keep the prefix working instead, for example with an alias or by wrapping the lists back inside a container class. That would keep this file as one exception to how the rest of the device model names its lists, and it would hide which type each menu really uses. Bare names make these builders read like the sibling files. I leave the label arguments, access values and slot order alone, so only the type each menu points to changes.

The Diagnostics menu needs care. Both the item list and its _GlobalDep type have to change together, or the dynamic list and its dependency would point to different things. The bool arrays {true,true,false} and the two dependency paths stay exactly as they are. The numeric suffixes need care too. Names such as Offline_SetupPage_1682171726_1852772994_1 and Offline_CurrentInputSelection_1806810091_1852772994_1 share their middle number, so I must not mix up lists while editing. Once the container no longer wraps these types, the Offline_ prefix is the only thing that marks a list as offline. Other menu files in this model have referenced an Online_ list from an offline menu, or the other way round. So I will check that every name here resolves to the Offline_ variant with matching ids, and not to a similarly named Online_ type.

Other code may still refer to DatasetSessionOfflineMenuContainer, in further offline menu files or in code that looks up menus through that container. That still needs a look. If the container is gone for good, every remaining reference fails the same way and has to be cleaned up at the same time.

A test should go over the offline menu decorators by reflection. For each one, the type in the value-list attribute should exist and start with Offline_. Its numeric ids should match the menu it decorates. For Diagnostics, the dependency type should be the _GlobalDep companion of the same list, it should list exactly the two parameter paths, and both bool arrays should be unchanged. A build check that the namespace compiles with no DatasetSessionOfflineMenuContainer left would catch any reference I missed.